On the MIC screen, choosing group B should make everything on the screen work on group B. Today only part of that is covered. Changing a band's gain in the band panel must update group B and leave group A alone, and the device must get the matching command. Each group should also keep its own active band. Clicking a band should make it that group's active band, and the choice should still be there after leaving the MIC screen and coming back. Without this, edits and highlights can land on the wrong group.

The group-B test already checks that switching to group B rebuilds the band panel with micB.BandCount controls and sets the "N band EQ" caption. After a screen round trip, it also checks that moving filter point 0 on the graph changes micB.hpf and leaves mic.hpf alone. The band controls, which are the lmEQParam instances, are not checked for which group they write to. Which band counts as active is not checked per group either. Active band here means currEQIndex on each module and activeEQIndex on MICForm. If either one still points at group A, the user gets silent cross-talk between the groups.

I'll extend the group-B test. First, set numGain on EQ1. The new value flips between 2 and 3 so that it always differs from the current value. Then assert that micB.EQs[0].gain follows the new value and that mic.EQs[0].gain keeps what it had. The text from Screens.DeviceOutput must contain "module 1 band 1". Next, I give the two groups clearly different active bands, 12 for mic and 3 for micB, and switch screens away and back. After that, MICForm.activeEQIndex must read 3, which is B's value. Clicking EQ3 must then set micB.currEQIndex to 2, because the index is zero-based, and leave mic at 12. I'm replacing the old hpf graph check with these checks. The hpf path is still covered where the graph and the screen-switch tests live.

A separate small test covers the default group. Clicking EQ5 must set both activeEQIndex and mic.currEQIndex to 4. The MIC form probably needs to take activeEQIndex from whichever group is chosen and write band clicks back to that group. That code still needs a look. The RTA checkbox is also being kept in sync across the MIC, Effect and SUR output screens, and a separate test checks that.